The world map's level nodes have three problems. The numbers shown on the regular nodes can disagree with the level each node actually opens. Building a world's boss nodes throws an out-of-range error when the player's star record is shorter than the world, for example on a world they have not finished. And the main boss node can stay hidden when a world's nodes are set up again. Every node should show its real level number, unplayed boss levels should show zero stars without crashing, and the boss node should always appear.

In the node placement loop, each node's level number comes from firstLevelNumber - 1 + levelCount - i + offsetDirection. It counts back from the end of the world using the loop counter. The star lookup next to it uses worldLevelIndex, which is clamped to zero when it goes negative and is checked against worldInfo.stars.Count. So the label and the star data come from two different calculations, and they can drift apart. I want the label to come from the same index: firstLevelNumber + worldLevelIndex - worldLevelIndexOffset. Then whatever offset the grouping applies to the index also applies to the number. Because the index is already clamped, the number stays consistent at that edge too. The offset's exact meaning in the big-world split still needs a look, so I can confirm both halves come out right.

The boss setup reads worldInfo.stars[levelCount - 1] and stars[BIG_WORLD_PART02 - 1] with no check. The stars list is probably only as long as the levels the player has reached, so it can be shorter than the world. I'll use the same guard the loop already uses and fall back to 0 when the index is past the end.

InitLevelNodes never turns bossNodelNode back on. If another path hides it, probably when a world is shown or reused, it stays hidden. Activating it at the start of init fixes that.

Tests should check node labels against the levels they open in a single-group world and in a split world, check boss init with a short stars list, and check that the boss node is visible after reinitialising.